When an existing packaging conversion document is opened, the destination location and series combo boxes show nothing selected, even though the document has both values. They should show the saved destination and series, so users can see and keep them without picking them again.

The view model holds the combo items in DestinationLocations and Series. When a document loads, it assigns documentModel to DocumentModel on the UI thread. That model carries its own DestinationLocation and Series objects, which are separate instances from the ones in the lists. The comment I'm adding notes that the combos select by reference, so an equal Id is not enough and the selection stays empty. Before assigning DocumentModel, I replace both properties with the listed instance whose Id matches. If no match exists, or the value is null, I keep the original object. I also change _series from List to ObservableCollection, to match DestinationLocations and probably so that later changes to the collection reach the combo.

I prefer matching by Id here over overriding Equals on Location or Series. Overriding equality would change how those models compare everywhere in the app, not just in this view. The swap relies on both lists already being filled before this point, and that still needs a check. A test should load a document whose destination and series are copies of listed items, then assert that DocumentModel references the instances from the lists. It should also assert that a value missing from the lists is kept unchanged.